The consol screen gives wrong answers once the data is more than trivial. A master holding freight for two next destinations lists every onward shipment under each destination, and removing it there leaves stale package references that still go up on upload. Removing a package can drop another package's reference. Clearing or re-downloading keeps old references and duplicates the next-destination list. Upload repeats a shipment once per scanned package, the total-shipments label counts packages, and upload fails when the not-received list is missing. Counts, views and uploaded references should match what was actually scanned.

Most of the next-destination code asks one question: is this shipment's id in m_nextDestShipId? That list only records that a shipment has some next destination. So GetScanShipmentsForNextDestinationEntityId, the master-label lookup and the shipment lookup for a destination all ignore the DestinationEntity or DestinationEntityId they are given. Each destination node therefore shows every onward shipment. In the test data MB203 sits on 1109 for DAL and on 1110 for CHI, so both destinations would show both. LoadNextDestEMShipIds also appends without clearing, so a second download leaves duplicate ids.

I could turn m_nextDestShipId into a map from shipment to destination. The document already holds the pairs, though. Querying m_shipmentConsolDoc.NextIntEntity for a row with the same EM_SHIPMENT_ID and NEXT_INT_ENTITY_ID is smaller and cannot drift from the data. I keep m_nextDestShipId for the remove-all handlers, which really do ask "any next destination or none", and clear it at the start of LoadNextDestEMShipIds. In the tree builder, the package count and the package loop use the same id test. There I check `shipments.Contains` against the list already filtered for that destination, so the master's count and its children agree with the filter.

The references in m_shipRefs are built per package when a master is scanned. Today they are emptied only after a successful upload, so the clear-all paths, exit and a fresh GetShipments all leave old references behind. I clear m_shipRefs wherever the three scan lists are cleared, and I fix the doc comment to match. DeleteReference currently removes the first reference with the package's shipment id, which for a multi-package shipment can be a sibling's. I also match on REFERENCE_NUMBER, built the same way the master scan builds it, "Package {0} consoled for Master {1} " with PACKAGE_LABEL and MASTER_LABEL. I still need to check that the scan side uses exactly this text, trailing space included, or nothing will ever match. The two remove-all branches that call ClearConsoledPackage need to call DeleteReference too, or removed masters leave references behind.

On upload, GetCompleteShipments falls back to adding one ShipmentLite per scanned package, so a shipment appears once per package. I skip rows already in retList. That dedupes by object, which works because shipments.Find returns the first row for an id, so every package of a shipment maps to the same object. The comment in btnUpload_Click changes to match. The not-received check calls Contains on NOT_RECEIVED_EMS_IDS without a guard; I add a null check so a download without that list does not throw. lblTotalShipments counts document rows, one per package, so I count distinct EM_SHIPMENT_ID instead.

Edge cases: a shipment with no NextIntEntity row now matches no destination, which is right. A package with a null label or master formats as an empty string in the reference text; that probably matches what the scan wrote, but I want to confirm it. The per-shipment prompt on upload stays as it is; it is outside this work.

Tests should cover these cases. Downloading twice leaves m_nextDestShipId unique, and GetNextDestinationEntities gives 200 and 400. The Next Destination tree reports two destinations. Each destination lists only its own shipments and masters. Remove All on a master leaves no references. The total-shipments label equals the distinct shipment count.